Saving a new event or updating an existing one in the event editor does not reliably take the user back to the event list. The save can end with an error or rolled-back state instead of a clean return. Both saving and updating should finish by landing on Event.aspx with the change kept, and the editor should be covered by tests.

Today a successful update, and a save where hdnSubSaveId is empty or hdnSubSave is "N", ends with Response.Redirect("Event.aspx"). That form ends the response by throwing a thread-abort exception. In the update path the redirect sits inside a Try whose Catch ex As Exception calls sqltran.Rollback() and puts ex.Message into lblMessage. So the abort is probably caught there and a rollback is attempted on a transaction that may already be finished. The outcome can be an error or a half-undone update instead of a clean redirect. The new-event branches, where hdnSubSaveId is empty or hdnSubSave is "N", probably hit the same path.

Passing False as the second argument sets the redirect without ending the response, so no exception is thrown. I prefer this to special-casing ThreadAbortException in each catch block. The cost is that code after the redirect still runs, along with the rest of the page lifecycle. I need to check that nothing later in these handlers writes output or touches the transaction again. Tests should pin down that creating and then editing an event both land on Event.aspx, with the title showing in the list and no error message.